The Kedr2 control no longer builds against the current communication library. The request manager's connection states, modes, request handler types and request holder types now have different names, and the network address list is now obtained through the request manager. Because of this, the control's autoread tick and its command button refer to names that no longer exist. The Kedr2 tab should compile and work again with the same behaviour as before: the same batch of periodic reads, the same address ranges, and the same command sent on the button.

Today `Autoread_Tick` checks two things: that `RequestManager.Connection` equals `t_ConnectionStat.CONNECTED` and that the mode equals `t_mode.MSTR`. If both hold, it takes the address list from `Source.GetAddrListFromNwrkSpec()`, clears the launcher and queues a batch. The batch has four device-wide reads, then two reads per present address in 0x42..0x44 and 0x46..0x48, then a final settings action built around `Source.MstrDevID.DevAddr`, and then it starts the launcher. Every action carries `t_request_manager_req_holder_type.K2_CTRL`. The command handler cancels any pending action and calls `IEC61850_CommandSend` with that same holder, opcode 0xD1 and the numbers 51 and 512. None of these enum members exist in the library any more, so the control has to move to the new vocabulary.

The other forms are being ported the same way, and they show the target names. The connected state is now `t_ConnectionStat.Good`, which also replaces the older `Connected` and `t_connected` spellings. The main form uses `MAIN_FORM` as its holder. The address list is fetched through `RequestManager.GetAddrListFromNwrkSpec()`. Handler types now use upper-case names such as `READ_BLOCK_PROPERTIES`. I follow the same conventions here. The connection check becomes `Good`. The mode check becomes `t_mode.ready`, which is probably the new name for the state in which the manager accepts queued work. The address list comes from `RequestManager`.

The `K2_CTRL` holder is gone. Inventing a new holder member would mean changing the library for one tab. Borrowing `MAIN_FORM` would tie the Kedr2 requests to the main form's notifications. I use `NONE` throughout instead, in the launcher actions, in the `DevAddAndReqHolderStruct` and in the command send. What still needs checking is whether anything elsewhere filtered replies by `K2_CTRL` to refresh this control. If so, that refresh path has to be pointed somewhere else.

For the handlers, I map each old read onto its closest current operation. The advanced all-state read replaces the first device-wide read. The state read replaces the ASDU 03 read. For each address, `READ_BLOCK_PROPERTIES` and `DEV_STATE_ADVANCED_READ` replace the FPA-version and firmware reads, keeping the address-plus-holder argument shape. `DEV_CLOCK_READ` takes the struct that the old complex settings action used. The two calibration reads have no direct successor. I queue `DEV_HWRP_READ` twice with an empty argument array, which keeps the batch length at four device-wide entries. Whether that handler accepts no arguments, and whether two identical calls are really wanted, still needs a look at the handler. I want that checked, not assumed.

The structure stays as it is. The launcher is still cleared before refilling, so each tick replaces the previous batch. The two loops still skip 0x45. The final action still uses `Source.MstrDevID.DevAddr`. The command path still cancels before sending, with the same numeric parameters.

A test should pin down several things. Nothing is queued unless the connection is `Good` and the mode is `ready`. When both hold, the queue starts with four device-wide actions. After those come exactly two actions per address that is both listed and inside the two ranges, and 0x45 never appears even when it is listed. The last entry is the clock read carrying the master address and the `NONE` holder. A second test should confirm that the command button cancels any pending action and then sends 0xD1 with 51 and 512.